The four Pro-only menu entries in the main window (Locations, Contents, Security Groups and Windows Service) are gated the wrong way round. Depending on the licence in effect, a user gets the real editor where the "Pro only" panel belongs, or the "Pro only" panel where the editor belongs. The other entries are not affected. Each of these four entries should show the Pro-only panel or its editor according to the licence, not the reverse, so that what users can open matches what they are entitled to.

In the method that builds the vertical menu, most entries are registered with `AddMenuItem(label, key, selected, control)`. Locations, Contents, Security Groups and Windows Service also pass a fifth boolean. That boolean is probably what makes the menu show `ProOnlyUserControl` instead of the item's own content control. Today all four pass `licenseType == LicenseType.Basic`. Judging by the behaviour, that is the inverse of what the flag means, so the restriction lands on the wrong users.

The fix is to invert that one expression to `licenseType != LicenseType.Basic` on all four calls. I considered changing how `AddMenuItem` or the menu bar reads the flag instead. But other callers of the menu bar may already rely on the current meaning, and that would need a look. Keeping the parameter's meaning and correcting the four call sites is the smallest change and keeps the intent readable where the menu is built. The other entries keep calling the four-argument overload, so they are unchanged. All four gated items must flip together, or the menu ends up inconsistent.

A test should open `MainForm` with an index directory but no sources. It should click every menu item except Help, which hands its address to the browser, and record which ones show `ProOnlyUserControl`. Every other item must show exactly its own `ContentControl`, and the recorded list must be exactly Locations, Contents, Security Groups and Windows Service, in menu order. Clicking through every item probably means activating content controls before a model is set. So `Activate` should refresh the view when `model` is null rather than rely only on `ControlNeedsToUpdateSelf`, or the walk through the menu may fail for reasons unrelated to the gating.